The LINQ to SQL mapping for this entity has fallen behind the database. The table has three columns the class does not expose: a landed cost, a notification comment, and a flag saying whether that comment should pop up for users. Because the mapping lacks them, the application can neither read nor save these values, and they cannot be used or shown. The entity should expose them as ordinary nullable properties that behave like the existing fields, including change tracking.

The entity already maps many columns as private backing fields, each with a public property marked by a Column attribute. The setter compares the new value with the old one and, only on a difference, calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged with the property name. The last mapped property before the rowversion field _LastAccess is Comment. To add landed cost, the notify comment and the popup flag, I add three backing fields next to _Comment and three properties in the same style after Comment. Other entities are getting the same catch-up: another class adds a LandedCost mapped as Decimal(17,5). I use that same DbType here so both agree. The comment maps as NVarChar(MAX) and the flag as Bit. I make all three nullable (decimal?, string, bool?) and leave out CanBeNull = false. Existing rows probably hold NULL in these new columns, and a non-nullable mapping would fail on load. I set UpdateCheck.Never like the neighbouring columns, so concurrency stays with the rowversion.

The property names must match the real column names, or queries will fail at runtime, so I still need to check the table schema. A test should load a row where all three columns are NULL and get nulls back. It should also save non-null values and read them back. Finally, it should confirm that setting a property to its current value raises no change notification.